In a culture without an AM/PM marker, the run chart gets afternoon runs wrong. A job that starts just before one in the afternoon and ends just after it should show as one short run. Instead its end is read back as one in the morning. The timestamp text uses a 12-hour clock, and with no marker the afternoon is lost. Timestamps should round-trip correctly in every culture, so chart lengths and date sorting stay correct for users outside AM/PM locales.

The history views format timestamps in GetDateFormatted as the short date, then " hh", minutes, seconds, ".fff" and " tt". The comment says the chart and the Date column sort both parse this text back. In a culture whose "tt" is empty, 12:59:58 prints as "12" and 13:00:03 prints as "01", with nothing to mark either as afternoon. Parsing then puts the end time before the start. The run length comes out wrong, or the run may be dropped altogether.

The smallest fix that keeps the display culture-aware is to test whether dt.ToString("tt") is empty and use " HH" in that case. The marker still gets appended, and it stays empty there. I'd rather not switch to an invariant or round-trip format, because this string is also what users read in the list. The same helper exists in another form with the Time Detail option, so I'll fix both copies and update their doc comments. Cultures that have a marker keep exactly the current output.

For the test, I'll write two History rows directly for a job "noon": JobStarted two seconds before 13:00 and JobEnded three seconds after. Next I switch CurrentCulture to "xh-ZA", which I expect has no AM/PM marker. Then I select "noon" in lbObjects and click tbChart, since that is when the text is formatted and parsed. The culture must be restored in a finally block so later steps and tests are unaffected. The assertions: the last curve has exactly one point, and its Y equals 5/60 to three decimal places, a five-second run probably measured in minutes. This pins both the crossing of the hour and the length.